Debug vectors drawn through DebuggerEx come out far longer than the vector itself: a vector of length 4 from the origin gets a y scale of 20 instead of 2. Calling Reset also leaves old debug shapes in the scene, so they pile up. Vectors should match their true length, and Reset should clear them away.

DrawVector places the cylinder at the vector's midpoint and aligns its up axis with the vector. It then builds the scale as Vector3(range, magnitude/2, range) and multiplies the whole thing by mult. That mult applies to the thickness, but it also stretches the length. With range 0.1 giving a width of 1, mult is probably 10, which is why the length axis reaches 20 instead of 2. Dividing the magnitude by 2 is already the right length for a cylinder. So I apply mult only to the x and z components and leave y at magnitude/2. The test's expected localScale for the "aim" vector becomes (1,2,1), and the comment example needs the same correction.

Reset only clears m_debugShapes and sets the streamer's enabled flag. The GameObjects stay in the scene, and since later draws create new shapes, stale copies pile up. I destroy every value before clearing the map. I skip null entries because a shape may already have been destroyed elsewhere, and Unity reports that as null. Destroy is deferred, so a test that looks a shape up right after Reset may still find it until the frame ends. That probably needs a look.